The shop's coin counter does not reach the real balance when the coin total changes by fewer than 15 coins. A small purchase or reward leaves the wrong number on screen. Every change, up or down, should count all the way to the new total.

Right now `OnChangeCoin` sets `currentAdd` to the gap between the new total and `currentCoinShow`, divided by 15 with integer division. Large gaps step nicely: from 100 to 400 the step is 20. A gap under 15 truncates to 0, and the counter never moves. C# truncates toward zero, so a drop of under 15 also gives 0. That means small spends stall too, not only small gains.

I keep the one-fifteenth pacing for big gaps and put a floor on the step's size. When the new total is above the shown one, the step is at least 1. Otherwise it is at most -1. Small gaps then tick one coin at a time. I also update the summary comment.

There is a case to check in `ShowCoin`. When the total equals what is shown, the step comes out as -1, and a large step may also pass the target. I still need to confirm that `ShowCoin` stops or clamps at the target.

Tests should cover three cases. Going from 100 to 105 ends at 105. Going from 100 to 90 ends at 90. Going from 100 to 400 still steps by 20.